Accounts whose passwords contain markup characters such as < or & do not survive a restart: the saved settings no longer read back, so the accounts are gone the next time the program starts. Posts whose subject or body contain & should arrive intact at every blog type. Blogger should be reached over https. A wrong Xanga password should be refused when the account is added, not accepted and then failing on the first post. An unreachable Metaweblog address should also be refused at sign-in rather than breaking the add-account window. The end-to-end tests should cover all of this.

The end-to-end helper AddAndPost adds an account of a given type, checks the blog names and the account management row, then ticks every blog and submits a post. Its subject is the type plus " news " plus a tick count, and its body is "Hello, " plus the type. It then checks that each fake endpoint received the address, id, subject (empty for Xanga) and body with the footer, and that the status reports success for each blog. Every account uses a plain password like "lj-secret", so nothing here exercises escaping. The refusal test walks a table of bad credentials and expects "Add Account" to stay insensitive. Xanga is handled separately: it is added with a wrong password, and only the later post reports "\nFailure: Xanga (xwriter)".

The root problem is serialization. The xmlSerialize methods for Livejournal and Blogger concatenate username and password straight into the user element. A password containing < or & produces malformed XML, so the next load fails. I plan to run both fields through System.Security.SecurityElement.Escape. That keeps the existing element layout and yields the &lt; and &amp; forms that the WindowTests constants will now expect. A CDATA section or a full XmlWriter rewrite would also work, but either would change the on-disk shape for no gain. The other user types probably serialize the same way and need the same treatment; I still have to check each of them.

To pin this down, AddAndPost should end the session and reopen right after adding the account, then assert that the blog names are unchanged. Every test password becomes something like "lj<&secret", so each type goes through the round trip. The subject becomes "news & views" and the body "Hello & welcome", so each posting path has to encode & for its wire format. The fake servers have to hand back the decoded text that Posts() compares against. If some path sends a raw &, the expected post line will be missing.

Several smaller fixes go alongside. Blogger's bloglisturl and the per-blog post feed move to https, so the expected Blogger address becomes the https form. Blogger sign-in currently dereferences we.Response even when it is null. A host that cannot be reached throws there, so it should return false instead. The Metaweblog path probably has the same gap, which is why the refusal table gains an offline Metaweblog address; I need to look at that validation. The Livejournal code leaves HttpWebResponse objects open, and repeated sign-ins can stall on exhausted connections, so those responses get closed. Its UserAgent also contains "\r\n", which is not a valid header value, so that becomes a space. getPostBody replaces Environment.NewLine, but text from the widget uses "\n", so on some platforms newlines never become <br />. Replacing "\n" fixes that.

Xanga moves into the ordinary refusal table. The old comment says its sign-in cannot tell a refusal, so making this pass means teaching the Xanga validation to recognise a failed login. I still have to find how the fake or real page signals that. Once that works, the separate add-then-fail block goes away.

The tests should pin down the following. For every type, markup characters in the password survive a restart. & in the subject and body arrives unchanged. Blogger is addressed over https. Wrong passwords for Livejournal, Blogger, Xanga and Metaweblog, an empty Metaweblog URL, and an unreachable Metaweblog host all leave "Add Account" insensitive.